When a fireball touches two colliders in the same physics step, it explodes twice: the hit is handled again, doubling sound, particles and damage effects. The fire particles it scatters on impact also just sit where they spawn instead of bursting upward, and their tint can change their transparency as well as their hue. The fireball should explode exactly once per life, and its fire particles should fly off with their own push and keep their alpha.

Right now OnTriggerEnter2D in Fireball only bails out for game over or for Gem and Coin colliders. Destroy does not take effect until the end of the frame, so a second overlapping collider in the same step runs the whole explosion path again. I'll keep a per-instance isHit flag, check it alongside the existing early-return conditions, and set it just after that check so the boundary branch is covered too. A flag on the instance is simpler than disabling the collider or checking whether the object is pending destruction, and it matches what I'm doing in DarkFireball, Rocket and FireworkRocket. Gems and coins still return before the flag is set, so passing through a pickup does not use up the one hit.

In the fire-particle loop, the AddForce goes to this.GetComponent<Rigidbody2D>(), the fireball's own body, which is about to be destroyed anyway. The comment even says so. The force belongs on fireParticles' Rigidbody2D. The colour nudge uses the three-argument Color constructor, which sets alpha to 1, so adding it also pushes alpha up. A four-argument Color with zero alpha leaves alpha alone. A test should check that two simultaneous overlaps give only one explosion's worth of particles, and that the spawned fire particles move upward.